Several tank bugs need fixing. Buying an extra life leaves the on-screen life counter showing the old number. The player can still fire while attacking is disabled or the game is in a stopped state. After a new stage starts, the protective rock wall can keep blinking.

There are three separate problems in Player. First, the revive path calls HidePoupup, increments Player.Life and revives the tank, but it never pushes the new value to ManagerController.Instance.LifeView. The counter therefore shows a stale number until something else refreshes it. I'll set the text from Player.Life right after the increment.

Second, Fire's guard uses &&. It only bails when the tank can't attack and GameState is negative at the same time, so either condition alone doesn't stop firing. It should be ||. Because that tightens the check, anything that clears CanAttack now really blocks fire. That's why the stage start in ManagerController re-enables the player and sets CanAttack back to true.

Third, the reset that restores RocksProtect already cancels the pending UnableRock invoke, but not BlinkRock. A blink scheduled earlier can still fire after the reset. I'll cancel both. A test should check the counter after a purchase, that no fire happens when either condition fails on its own, and that no blink fires after the reset.